Choosing a CSV file as a data source does nothing useful today. The file is never treated as open, the field grid never appears, and any column positions the user enters are lost on save. The stored configuration line also has a different layout for file sources than for database sources, so reading it back gives wrong values. Separately, picking an ACCESS database on a machine without the Jet/OLE DB engine fails silently. CSV sources should open, show their fields, and save and restore their mappings. An ACCESS failure should tell the user why.

When the configuration is saved, the line is built as the local-host flag, then the table name, then the connection string, joined by "|". The table name is only put in when Config.Typ >= 2, the database types. The comment says DataSource_LoadControls reads the line back by position. For a file source the table slot is therefore missing, and every later field moves one place forward. I will always write the table slot, left empty for files, so the layout is the same for every type. Elsewhere the connection string is to be split by position with ExtractItem. That code probably depends on the same fixed layout, and I still need to check it against the new one.

In the open handler, the DATASOURCE_CSV case is empty, so Config.IsOpen never becomes true for a CSV. MakeCSVFieldString has no body, so it returns nothing and the mappings are never stored. For CSV, "open" can simply mean that the file exists. I will set ConnectionString and Type from the controls and set IsOpen from File_Exists. When it is open, I will call OptionDataSourceInit with no column names, show dgvDataSource and fix the group box height. Saved is then set by comparing ConfToString of ConfigSave and Config, the same way the dirty flag is tracked.

MakeCSVFieldString must produce what dgvDataSourceFill parses: "Feldname(Position)" items joined by ";". Rows whose Position is blank after trimming are skipped, so unmapped fields leave no empty entries. Field names are not escaped, so a name containing ";" or a parenthesis would break the format. I am leaving that as it is for now.

On load, DataSource_LoadControls calls Schema_GetColumnNames(Config.conn, cmbTableName.Text) whenever the source is open. For a CSV there is probably no usable connection or table, so I will only ask the schema when Typ >= 2 and otherwise pass Nothing. That matches the grid setup in the open handler. For ACCESS, setting the text in the file dialog already opens the database through TextChanged. If Config.IsOpen is still false afterwards, the likely cause is a missing database engine, so I will show a message saying exactly that instead of failing quietly.

Tests should cover these cases. An existing CSV path opens, shows the grid, and round-trips its positions through save and load. A missing CSV path stays closed and the grid stays hidden. The saved line for a CSV has an empty table slot, so its connection string comes back at the same position as for a database source. Blank positions are left out of the field string.